The post-game processing in GameResultProcessor uses loop variables named p1, p2 and p3 for what is, in every loop, simply "the player being handled." The numbering suggests the loops relate to one another or share state, and it makes the home and away stat-line loops look different when they are really the same pattern. I want these loops to read as plainly as the rest of the cleanup going on in the codebase, with no change at all to how injuries are decremented or how stat lines are created for exhibition, Senior Bowl and regular games.

In this part of GameResultProcessor there are three player loops. The first goes over game.AwayTeam.Players, calls ResetForGame on each player, and for a player whose InjurySeverity is above zero and not 100, lowers it by System.Math.Max(ActionSequenceBuilder.RandomInt(0, 3), 0). The second goes over home-team players whose GameStats is null. The third goes over away-team players filtered through IsEligiblePlayer, which is set to a delegate over HasNoGameStats when it is still unset. The second and third loops both switch on game.GameType and create a PlayerStats for the current season. For Exhibition the week is NumberofWeeks + 2, for SeniorBowl it is NumberofWeeks + 1, and otherwise it is CurrentWeek. Each sets Team to the home or away team ID and stores the result in GameStats.

The loop variables are p1, p2 and p3. The numbers carry no meaning. Each variable is scoped to its own foreach and never used outside it, so the suffixes only suggest an ordering or a link between the loops that does not exist. Someone reading the away loop next to the home loop has to check that p2 and p3 are not special, when they are just the current player.

My plan is to rename all three to p. C# allows this because each foreach iteration variable lives only inside its own statement, so reusing the name in sibling loops is legal. I need to check that no enclosing scope in the method already declares a local or parameter named p, since that would cause a conflict error. The lambda in the home loop's Where clause uses player as its parameter, so it does not clash. The PlayerStats locals inside the switch cases (exhibitionStats, seniorBowlStats, weekStats) are already descriptive, and I am leaving them as they are. I am also keeping p rather than a longer name like player, because player is already the lambda parameter name. Using it for the loop variable as well would invite confusion when reading the Where clause.

I considered going further. The home and away stat-line blocks are nearly identical and could be pulled into one helper that takes the team ID. I am not doing that here. It would change the structure, and the aim is a pure rename with identical behavior. The same goes for leaving HasNoGameStats and the lazily set IsEligiblePlayer delegate alone, even though the home loop uses an inline lambda for the same check. Making those two consistent is a separate change.

There are not many edge cases, but every reference has to move with the rename. That means PlayerID in all six constructor calls, the GameStats assignments, and ResetForGame plus both InjurySeverity uses in the first loop. A missed one would either fail to compile or bind to something else if a p happened to exist in an outer scope. This cleanup goes together with a similar pass in another file, where the sort helpers' str and num become sortName and sortCase. The intent is the same: names that say what the value is.

No test should need to change. Existing coverage of post-game processing should keep passing unchanged. If I add a test, it should pin down the current behavior. A player with no GameStats gets a line whose week is NumberofWeeks + 2 for exhibitions, NumberofWeeks + 1 for the Senior Bowl, and CurrentWeek otherwise, with Team set to the matching team. An injured away player's InjurySeverity is decremented, while values of 0 and 100 are left alone.